The job tests for the dashboard, task list and exam list check view-model state: collections, grouping names and the result of calling commands directly. They never look at what the student actually sees on screen. That means a broken layout, a missing sticky header, or an action bar with the wrong title would still pass. The tests should read the rendered Android screen instead. That covers the action bar's title and custom view, the visible texts of each list row, and the group headers the sticky-headers list draws. Then the jobs really prove what the user sees.

The helper file already has Texts, which collects the shown TextView texts under a view, and Rows, which gives the shown children of a list found by id. That is enough to read one view. It is not enough for what the agenda and list jobs need now that they drive the real UI through Restart, OpenFromDrawer and TapMenu. Those jobs need three more things. The first is the action bar title, including any custom view such as the "This year" selector. The second is each list row as one string. The third is the sticky group headers. Only the last of these cannot be read from the view tree alone.

For the title bar I cast host.Top to AppCompatActivity and read SupportActionBar. The title only counts when DisplayShowTitleEnabled is on, and the custom view's texts only count when DisplayShowCustomEnabled is on. Empties are dropped, so the dashboard yields just "Today". Whether the tasks screen puts "This year" before "Tasks" depends on the ordering I choose, so I need to check it against the expected output.

Row texts join each shown child's Texts with spaces, through a small Children helper. Headers are the tricky case. The sticky-headers decoration draws them on the canvas rather than adding views, so I can't find them in the hierarchy. Instead I ask the adapter, as IStickyRecyclerHeadersAdapter, for the header id of each child index. For every index where the id changes from the one before, I create and bind a header holder and read its TextView. This uses child indices as adapter positions, which only holds while the list is unscrolled and all rows fit. That is fine for these short fixtures, but it is worth noting. The tests should pin the exact header strings, such as "Due Tomorrow" and "Completed" after toggling the filter.